The shared utility in `UtilDataModel` that our constructors call under `If SetDefaults` has a name that does not match what it does. Each call puts a single field's starting value in place. The name reads as if something broader happens to defaults. It is also easy to confuse with the `SetDefaults` flag that the parameter groups take to apply their own defaults. Please give the utility a name that says it initialises one field's value. Update every caller and every comment that refers to it. Constructing any object, with or without defaults, must produce exactly the same values as it does today.

This constructor builds thirteen data items, such as `_Resolution`, `_DOSThreshold`, `_PCULength` and `_GeneratePDMProfileData`. It passes `SetDefaults` on to the four parameter groups. Then, only when `SetDefaults` is true, it calls `UtilDataModel.ApplyDefaults` once per field for those thirteen fields. The comment above the groups explains that they are left out of "the ApplyDefaults list" because they handle defaults themselves. Other constructors follow the same pattern: the time-period, resolution and seed classes, and the advanced transit options classes with their long lists of dispersal and acceleration fields.

The trouble is the name. Each call takes one field and sets its initial value. "ApplyDefaults" sounds like a bulk operation on an object's defaults, which is really what the `SetDefaults` argument to the parameter groups means. Readers then have two similar-sounding ideas that are easy to mix up, and the existing comments try to keep them apart. I am renaming the utility to `InitializeFieldValue`, which says what one call does.

I am doing a straight rename across every caller rather than keeping the old name as a forwarding alias. An alias would leave both names in use indefinitely and bring back the ambiguity this is meant to remove. The call sites are all simple one-argument calls, so replacing them is mechanical. The rename does not change behaviour: the same fields are initialised, in the same order, under the same `If SetDefaults` guard. The groups still receive `SetDefaults` directly, and fields skipped before stay skipped. `AnalysisSetDataGroup` and `DemandSetDataGroup` in the advanced options classes are one example.

The comments matter as much as the code. This file's note about why the four parameter groups are absent should refer to "the InitializeFieldValue list". The advanced options comments should be updated to match: the one explaining which 25 of the 27 nodes receive defaults, and the one saying no call runs while a later field is still Nothing. The note in the transit parameters class about calls possibly raising `DataChangedEvent` during construction keeps its meaning under the new name. I still need to rename the definition itself in `UtilDataModel`. I also need to search the whole solution for the old name, including comments, XML doc text and any reflection or string-based lookup. A stray string use would not fail at compile time.

A test should check that constructing this results object with `SetDefaults` true gives the same default values as before for all thirteen fields. With false, the fields should keep their constructed state, and the parameter groups should still receive the same `SetDefaults` value. The same before-and-after check is worth running on the advanced options classes. Their lists are the longest, so a missed or duplicated call would be most likely there. A clean build with no remaining references to the old name confirms the rest.